Extracting images from our packed archive sometimes fails or writes corrupted files. This happens even though the archive itself is fine. It seems to depend on how the underlying decompression stream hands back data, so a short read scrambles the file name or image content that follows. Separately, reading a file into bytes fails when another process or handle already has that file open. Extraction should reliably reproduce every entry intact, and reading a file's bytes should work even while the file is open elsewhere for reading.

The unpacking loop reads a 4-byte name length, then one 2-byte chunk per character, then a 4-byte data length, then the data block. Every one of these is a single zipStream.Read call that assumes the buffer fills completely. Only the first call checks its return value, and it checks for fewer than 4 bytes. A decompression stream may legitimately return fewer bytes than requested even when more data remains. When that happens the loop silently desynchronises. Characters come out wrong, and the data length is parsed from partial garbage. An image gets written truncated or the next entry is misread.

I'll add a small private static helper that keeps calling Read until it has collected the requested count or Read returns zero or less. It returns the total it actually got. Every read in the loop goes through it. The first call keeps its existing "less than 4 means done" check, which now correctly means end of stream rather than a short chunk. The other calls still ignore the return value, as they do today. Tightening those into hard failures would change behaviour beyond what I need. Reading the stream in a different way entirely, for example through a BinaryReader, would also work. A helper, though, keeps the existing byte-array parsing untouched.

GetBytesFromFile opens with FileMode.Open alone, which asks for read/write access and shares only for reading. It fails if the file is read-only or already open. I'll open it with FileAccess.Read and FileShare.Read. Its own single Read has the same short-read pattern, but FileStream on a local file normally fills the buffer, so I'll leave that alone for now. A test should feed the unpacker a stream that returns at most one byte per Read and check that names and bytes match. It should also check that GetBytesFromFile succeeds on a file held open with read sharing.